Requests built in quick succession can get the same requestID. That breaks matching a reply to its request. Each request's requestID should continue one random sequence instead of possibly repeating when requests are made close together. This should hold across all the MBXML request builders.

Today RandomInt builds a new Random on every call and returns Next(), which gives a value from 0 up to int.MaxValue - 1. The existing comment says each new Random is seeded from the clock. So two instances created close together can share a seed and hand out the same requestID, and replies can no longer be told apart. The fix is one static readonly Random per class, created once, with calls continuing its sequence. Random is not thread-safe, and requests may be built from several threads, so I wrap Next() in a lock. Locking on the instance itself is fine because it is private and never exposed.

The same pattern of a new Random per call appears in the other request builders, including APInvoiceAddRq and the ar add/change clients, so I give each one the same treatment. I also update the doc comment so it no longer describes per-call seeding. The range of values stays the same. A test should build many requestIDs in a tight loop and check that consecutive ones are not all equal. It should also call RandomInt concurrently and check that it never throws.